When the last active view is an archive view, it is reopened at the next start before its server is ready. Once the server becomes ready, the calendar and timeline still do not show that server's records. They should show them, just as an archive view chosen later does.

The method настроитьПлеерДляВида creates ЛогикаПлеера for an archive view when none exists yet. It passes панельЭкспорта to the logic, because the logic also shows the days in the export panel's pickers. At startup, though, the saved view is set during login. That happens before панельЭкспорта is built and added to panel_Плеера, so the player logic is probably either built against a missing panel or never set up properly. The calendar and ползунок then never receive the server's days. I'll make the method skip creating the logic while панельЭкспорта is null. Right after the export panel is added, if вид is not null, I'll call настроитьПлеерДляВида(вид) so the view opened at login gets its logic then.

Later view switches still reach the method with the panel already present, so they behave as before. A real-time view is left alone by the архив check. The test should save an archive view as the last active one, restart the form, and wait until the server is ready. It should then check that the day derived from the stand's КонецАрхива is among the calendar's ПравильныеДни and that both the calendar and the timeline are on that day.